Every on-screen touch control (pads, buttons, steering wheel, throttle) stores its touch state as bare integers: 0 for idle, 1 for touch began, 2 for moving or held, 5 for released. Readers and callers have to guess what those numbers mean, and any control can drift out of step with the others. The states should have shared, named meanings used consistently by every control, with no change in behaviour.

In this horizontal pad, ResetPad sets status to 0. UpdateMe sets it to 1 when a touch begins inside touchZone, to 2 while that finger is Moved or Stationary, and to 5 on any other phase, which is also where the knob snaps back to mobilePadXcenter. Update eases position.x back toward 0 only while status is 0. The same 0/1/2/5 values are written separately in GuiPad, GuiPadXY, GuiPadVertical, GuiPadThrotle, GuiButton, GuiButtonRect and GuiSteerWheel, and the gap at 5 gives no hint of its meaning. I'll use shared constants on Config: touchNone, touchDown, touchMove and touchUp. I'm not writing a local enum for each class, because status stays an int, and other code probably compares it against the raw numbers.

The constants have to keep the old values exactly, with touchUp still equal to 5. Otherwise any outside check such as status == 5 breaks. Before finishing I still need to search callers for literal comparisons like that. I'll also fix comments that mention "status 5" or "status 0" so they use the new names. A test should show that each control still reports the same sequence of values over a begin, move and end touch. It should also show that easing back to center still starts only after ResetPad returns status to touchNone, and not when the status becomes touchUp.